The protobuf serializer code for our message types wraps almost every call in casts that do nothing. The message object is cast to IExtensible before its unknown-field data is appended, both when writing and when reading, and in places it is cast to object before null checks, GetType calls and NoteObject. This clutter makes the serializers hard to read and review, and it can hide a real type mismatch until run time. Please remove the redundant casts across the serializer files. The wire format must stay exactly the same, and unknown fields must still survive a read-then-write round trip.

Every Write method for the messages in this file (SaveSkillKeysRequest/Response, SellItemRequest/Response, SendGMCmdRequest/Response, SetAutoAcceptTeamRequest/Response, SetTeamTargetRequest/Response, SimulateDataPush) writes its known fields and then calls ProtoWriter.AppendExtensionData((IExtensible)obj, dest). Every Read method's default branch creates the object if it is still null, registers it with ProtoReader.NoteObject, and then calls source.AppendExtensionData((IExtensible)obj). That is how unknown fields are kept on read and emitted again after the known fields on write. The explicit interface cast adds nothing when the class already implements IExtensible, because the conversion is implicit.

The cast also weakens a check. C# allows an explicit cast from a non-sealed class to any interface even when the class does not implement it, so such a cast compiles and only fails at run time. With the bare object passed in, the compiler has to find an implicit conversion. Any message type that really lacks IExtensible then becomes a build error in the path that preserves unknown fields, not a cast failure there. I still need to confirm that each of these classes implements IExtensible. A clean build should tell me that.

I could add a generic helper or change the generator's templates. But the smallest fix that keeps the emitted behavior identical is to drop the casts where they appear. In this file that means the AppendExtensionData calls on both the writer and reader sides. The serializer methods elsewhere get the same treatment. There, ((object)value).GetType() becomes value.GetType(), ((object)obj) == null becomes obj == null, and NoteObject((object)created, reader) loses its cast. The null checks in this file already use obj == null with no cast, so the new form matches what is here.

There are two edge cases I have to check rather than assume. First, if any message class declares its own operator == or hides GetType with a new method, dropping the object cast would change which code runs. A user-defined equality could behave differently against null. A hidden GetType could break the exact-type check that throws through ThrowUnexpectedSubtype for derived instances. I will search the message types for either. Second, ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData must not have a second overload that the uncast argument could bind to ahead of the IExtensible one. I'll look at their signatures, and also at NoteObject, whose parameter is probably just object.

Nothing else about the output should change. The field headers, the WireType values, the conditions that skip empty strings or nulls, and the always-written ints such as c2s_isAccept all stay as they are. So do the comments about extension data being written after the known fields. An empty input still yields a new, non-null instance. The other serializer files that are not part of this work need the same sweep so the code stays consistent. Any leftover IExtensible cast is a sign that a type may not implement the interface.

A test should pin the behavior down. For a few of these messages I would serialize an instance and compare the bytes with the bytes from before this work. Then I would take a payload that carries an extra field number the class has no member for, read it, write it again, and check that the unknown field is still present after the known ones. I would also check that reading zero bytes returns a non-null object with default members. Finally, passing a subclass instance to a writer that checks the exact type should still raise the unexpected-subtype error.